The custom controls in FontManager.Control all have property-changed handlers that write the new value back with SetCurrentValue. Each handler first converts the value: `as ImageSource` or `as Brush` for reference types, and an unboxing cast to int/Int32 or Stretch for value types. The conversions add nothing, since SetCurrentValue accepts the value as it is. They also behave inconsistently on an unexpected type: one form silently turns it into null, the other throws. The handlers should store the value unchanged, the same way in every control, and the comments that justify the casts should go.

Each handler, such as OnIconAreaChanged, OnIconWidthChanged, OnImageStretchChanged or OnIconImageSourceChanged, receives the new value as an object. It then passes that value back to SetCurrentValue on its own dependency property, after an `as` conversion or an unboxing cast. SetCurrentValue already takes an object, so the conversion only round-trips the value. For reference types, `as ImageSource` or `as Brush` would quietly replace a value of the wrong type with null. For int and Stretch, the unboxing cast would throw. Several comments exist only to argue that this unboxing cannot fail. The pattern is repeated across roughly half a dozen controls.

I'll pass newValue straight through in every handler and let the property system validate it against the registered type, as it does for any other write. I'll delete the comments about unboxing safety and keep the comments about recursion and about SetCurrentValue preserving the binding, style or trigger, because both still apply. I won't remove the callbacks themselves. Other code may depend on them, and that question is separate from the casts. Every control in the namespace with this pattern needs the same edit. Otherwise the inconsistency just moves elsewhere.

Edge cases: a null image source or brush must still store null. A value of the registered type must store the same value as before. A wrong-typed value should now fail inside the property system's own type check, not at a cast inside the handler.

Tests should set each of these properties through a binding and through a style and confirm four things:
- the value is stored;
- the binding is still attached afterwards;
- rewriting an equal value does not re-enter the callback;
- null is accepted for the image and brush properties.